The panel device container code no longer builds against the current logging and literal APIs. Its error logging refers to log-level names that the logger no longer appears to expose. The message shown when a touch-panel compile is attempted without any panels uses a literal ID that probably no longer exists. The same mismatch is spread across the sibling container and panel-menu code. I want the container to compile cleanly and log at error level through the logger's own level constants. The missing-panel case should return the standard "panel not available" text, so users still get a meaningful message.

In the NeuPanel device container, every failure path logs through EvlerioLogger.Log and passes EvlerioLogLevel.LOG_ERROR. These paths are CompileDevicePanel when _componentList is null or a panel's CompilePanel fails, RemovePanel when the panel is missing, and both GetPanel overloads when the list or name is bad. The null-list path in CompileDevicePanel also fills message from EvlerioLiteralID.MISSING_TOUCH_PANEL_COMPILE. Across the related files, the same idea is spelled several ways: EvlerioLogLevel, EvlerioLoggerLevel.ERROR, and even Evlerio.ObjectID.EvlerioObjectTypeSummary.EvlerioError. That strongly suggests the logger's level API has settled on constants held on EvlerioLogger itself, and these call sites were never brought along.

The fix is to point every call at EvlerioLogger.LOG_ERROR, which the sibling containers use too. I could add a shim type named EvlerioLogLevel that forwards to the logger. That would hide the drift but keep a fourth spelling alive, so one name everywhere is better. For the message, I'll switch to EvlerioLiteralID.ERROR_PANEL_NOT_AVAILABLE. It still says the panel isn't there, which is what the user needs to know, though I should check the actual text reads sensibly in the compile context.

Behaviour should not change otherwise. CompileDevicePanel still returns false on a null list and on a failed CompilePanel. RemovePanel still returns early, before DetachEditor, when the panel is absent or the list is null. Both GetPanel overloads still return null on a null list, and the named overload also does so on a null or empty name. The log texts stay word for word. The two GetPanel overloads share an identical message, which is already ambiguous, but I'm leaving that alone here.

The same rename is needed in the device container, the NeuPanel PC container and PanelSelectMenu. A few other identifiers there have drifted as well, such as the DSP status constant, the XML type and some literal IDs, and I still need to grep the rest of the project for leftover old level names. As for tests, the main check is that the project compiles. A test should also pin down that CompileDevicePanel with no component list returns false and sets message to the panel-not-available string. GetPanel with an empty name should return null, and RemovePanel with an unknown panel should leave the list untouched.